The Outlook add-in starts differently from the Word add-in, and it lacks things Word has. In Outlook, the installed local models never take the place of the web service, no host window-handle provider is set up, and the inline assistant is never started or shut down. Meanwhile both add-ins keep their own copies of the same start-up steps, so the two drift apart whenever one of them changes. I want both add-ins to run one common start, and I want Outlook to get the inline assistant and local-model support the same way Word does.

Today the OutlookAddIn constructor does its own start. It initializes logging, starts the task runner, calls Configuration.Configure(true), registers the dialog owner, registers for LoginRequestedMessage, ensures the App and initializes the keyboard monitor. After that it replaces OutlookWindowManager.Current with a new instance and begins loading the user. WordAddIn does the same steps, plus a few more: it sets OfficeWindowHandleProvider.Current, it swaps in LocalModels for ITextService and IDocumentTypeService when they are installed, and it starts InlineAssistantManager. Outlook is missing those extras only because each add-in copied the list by hand.

I'll move the shared part into the OfficeAddIn base as two protected steps, StartShared and StartAssistant. StartShared takes the Outlook flag, the dialog owner and the window-handle provider. StartAssistant runs after the window manager exists, because its callback reads the active window's analysis manager. That ordering is why it has to be a second step and cannot be folded into the first. Outlook needs a window-handle provider, so I'll add OutlookWindowHandleProvider. It mirrors the existing ActiveWindowHandle overrides: IntPtr.Zero and "rctrl_renwnd32". The active-window callback uses ?. on AnalysisManager, because an Outlook window may have no mail body being edited. Word keeps its plain access.

I also want OutlookWindowManager.Current to be a single instance that is initialized, the same way DocumentWindowManager works, rather than being reassigned. Dispose then calls Current.Shutdown() without the null check and disposes InlineAssistantManager.Instance. I still need to check that Shutdown is harmless when Initialize never ran. Once the start moves, the Messages, PwaService, SimpleIoc and MelmeFen usings become unused in this file. The tests should build the window manager through Initialize, shut it down in Dispose between runs, and confirm that the ribbon's HasDocument still holds for inspectors and inline responses. They should also check that the Outlook analysis manager still looks up its view model.